When the display settings are created fresh for the project list, the default column entries no longer match the set of project columns. The visible range still ends at Brief and includes values that have no name, and the hidden range still ends at ReportingCost. The defaults should cover each current column exactly once, from ProjectName to UpdateDate shown and Note to PersonInChargeName hidden, so new users get a sensible, complete column layout.

Today, when `initial` is True, the constructor fills `_ProjectDisplaySettingList` using two `For` loops over `ProjectDisplaySettings`. The first runs from ProjectName to Brief with ItemDisplay True. The second runs from Note to ReportingCost with ItemDisplay False. These loops walk the underlying integer values, so every integer in the range gets an entry. The existing comment admits this means values with no name are included. The column enum has probably been reordered or extended so that UpdateDate now closes the visible block and PersonInChargeName closes the hidden one. The old bounds therefore either emit unnamed items or miss real columns.

I'm keeping the two range loops and moving their bounds to UpdateDate and PersonInChargeName, and I'm updating the comments to match. Iterating `[Enum].GetValues` with an explicit hidden set would tolerate gaps, but it is a larger change than this needs. The range approach only holds if the enum members are contiguous and Note comes right after UpdateDate, so I need to check that in the enum. I also need to check whether saved settings that still hold the old item numbers get loaded or migrated correctly. A test should check four things: the initial list contains each enum member exactly once, it contains no undefined values, ProjectName through UpdateDate are displayed, and Note through PersonInChargeName are hidden.